When a line item is voided, the code that builds the grid fields for the negated copy is packed into one very long statement with a nested conditional. It is hard to read, review and diff. I want it laid out readably, with the voiding behaviour left exactly as it is.

Right now the voided copy gets a fresh list of LineItemGridField built from originalLineItem.GridFields. ItemType and ValueChanged are copied over. Value is set to the negated Price for BillingEntry.Rate, to the negated ActualPrice for BillingEntry.ActualRate, and otherwise to the original value. Both prices are formatted with CultureInfo.InvariantCulture. All of that sits in two long lines, so the chained ternary is easy to misread. I only want a layout change: one initializer property per line, and the conditional broken before its second branch so the Rate case reads on its own.

I considered a switch expression or a small helper method. I'm not doing either, because that adds surface area and some risk to code that already works. The checks stay in the same order, the invariant formatting stays, and each field is still a new object, so the original item's grid fields are not shared. Nothing else depends on this layout. A test for voiding should pin that the Rate and ActualRate fields carry the negated prices, that the other fields are copied unchanged, and that the original line item is left untouched.